FFT processing for the DSP fails with a null reference when the BB or CC DUT field was never created but its nominal frequency option is still above zero. The BB and CC fields should be skipped when absent, so that processing continues for the fields that exist.

Right now the code handles field AA unconditionally and then runs the BB and CC fields only when `OpzDsp.FreqDutNomBB` or `OpzDsp.FreqDutNomCC` is greater than zero. It then calls `ElaboraDatiFFTPerDSP(DspFft, OpzDsp)` on `DspDutBB` or `DspDutCC`. The options and the objects can disagree. A configuration can have a nonzero nominal frequency while the matching DUT object is null, probably because it was never set up for that run. In that case the call throws, and the whole elaboration stops.

I'll add a null check on `DspDutBB` and `DspDutCC` before the frequency test in each condition. I won't create the objects on demand here. Creating them is not this method's job, and a missing field should simply mean there is nothing to process. Field AA keeps its current behaviour. A test should set a positive `FreqDutNomBB` or `FreqDutNomCC` with a null DUT and check that no exception is thrown. It should also check that BB and CC are still processed when the object exists and the frequency is positive.